The garage upgrade test, which checks that an upgrade asks the player to buy coins when the balance is too low, repeats the whole sign-in flow by hand. It should reuse the fixture's shared sign-in and restart helpers, so that the login sequence is defined in one place instead of copied into each test.

Right now UpgradeWantsTheCredit calls fixture.Ready("poor") and sets Coin to 100 on it. It then opens its own PlayerRun on the server port and steps through the first scene by hand: click sign in, enter user id and password, submit, and wait for the MAIN sub-scene. That sign-in sequence is brittle and probably duplicated across tests. The fixture already offers SignIn and Restart, so I'll sign "poor" in once and dispose of that run.

The order matters. After the throwaway session I set Coin to 100 through the test's Account("poor") accessor, then call fixture.Restart("poor") so the new session loads the lowered balance. If I edited the balance before the first sign-in, that login might overwrite or ignore it. The rest stays as it is: open the garage, start an upgrade on cell 2, confirm, and expect "messageLabel: buy_coin". I should check that Restart lands in MAIN just as the manual steps did.